In the service constructor, the local variable holding the data handler settings is named `emcb`. That name says nothing about what the variable holds and reads like a leftover abbreviation. It should have a descriptive name so the culture setup is easy to read. Behaviour must not change.

Before InitializeComponent runs, the constructor builds an EMCBDataHandlerSettings from ConfigurationFile.Current. It then sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture from its DefaultCulture. The comment explains the ordering: OWIN and console threads created later pick up the same culture. The only problem is that the local is called `emcb`, which names the product rather than the role. The type already carries the product name, so `settings` describes the value better and reads naturally in the two culture calls.

This is a pure rename inside the constructor. The object is still built the same way, both cultures are still assigned before InitializeComponent, and the handlers attached afterward are not touched. The variable is local, so no other file should refer to it, but I still need to check the rest of the constructor for any later use of `emcb`. If there is one, it has to be renamed too, or the code won't compile. No new test is needed. Existing behaviour, meaning the default culture comes from configuration, should pass unchanged.